When a user taps scan on a commodity row and the camera permission has not yet been granted, the scan resumes after the permission prompt but has lost which row it was for. It runs with no sender and row index -1. If the user denies the permission, they are asked again instead of being left alone. After granting, the scan should apply to the row the user originally tapped. A denial should simply cancel the pending scan.

Today, when permissions are missing, the camera flow asks PermissionManager for the permissions, sets pendingAction to PendingAction.Camera, and returns. OnRequestPermissionsResult then calls PerformCameraSelected() with no arguments whatever the result was. The existing comment says this means the defaults (null, -1), so the sender and row index from the original tap are lost. That method checks permissions again, so a denial leads straight back into another request, which is a loop of prompts. I'll keep the sender and index in two fields, pendingScanSender and pendingScanIndex, with the index starting at -1. They get set just before the request, and the resumed call receives them. I prefer fields over passing state through the request code because the request code is ignored here anyway.

In the result handler I'll check grantResults. It must be non-null and non-empty, and grantResults[0] must equal Permission.Granted. I only look at the first entry. If requestList holds more than the camera permission, a denial of a later one still falls through to PerformCameraSelected's own check, probably. On denial I reset pendingAction to None. The stored sender and index remain but are harmless, since they are overwritten on the next request. I also update both comments to match. Tests should cover two cases. A grant should make the scan target the tapped row's index. A denial should leave pendingAction as None and issue no second permission request.